In Annihilation matches, the per-weapon headshot kill count is wrong. Each headshot kill sets it to one more than the player's total kills with that weapon, not one more than their earlier headshots. Headshot stats per weapon should count only headshot kills.

When a kill has the Humanoid_Head damage flag, the kill handler bumps PlayerKillCountHeadShot. It then calls SetPlayerKillCountHeadShotWeaponType with GetPlayerKillCountWeaponType(wp_type) + 1. That reads the plain per-weapon kill count, which is only incremented on the next line, so the headshot-per-weapon value gets overwritten with "total kills with this weapon so far plus one". A player with five body-shot kills and then one headshot ends up with six headshots for that weapon. The fix is to read GetPlayerKillCountHeadShotWeaponType(wp_type) so the counter builds on itself.

The same pattern exists in the BattleRoyal and Defense handlers, and I'm correcting those the same way so every mode agrees. I'm leaving the ordering relative to the plain per-weapon increment alone, since the two counters become independent. A test should score body-shot kills and then a headshot with one weapon. It should check that the headshot-per-weapon count equals the number of headshots, while the plain per-weapon count still includes all kills.